The axis label calculation breaks in two edge cases. When every label string is empty, the label-count estimate divides by zero. In integer mode, rounding can make the major tick step zero. Both should produce sensible, finite axis labelling and never a zero step or a bad label count.

The label-count estimate takes the longest label string and computes retVal as axisLengthInPixels divided by maxLength times the character width times 1.05. If maxLength stays 0, for example because all labels render as empty strings, that divisor is zero. The double result becomes infinity or NaN before the cast to int, so the count is garbage. The code already caps retVal at 50 when it is too large, so I return 50 early when maxLength is 0. That treats zero-width labels as allowing the maximum, which is consistent with the cap.

In integer mode, majorTickStep comes from CalculateClosestAllowedNumber, and then Math.Round with decimalPlaces is applied. For a small allowedRange the rounded value can be 0. A zero step would probably stall or break any loop that steps ticks by it. I clamp the step to at least 1, which is the smallest step that makes sense for integers. Tests should cover all-empty labels returning 50, and a tiny integer range giving a step of 1.